In the slot machine code, SetWild1x1Pos keeps its result in a local named `obj`, which says nothing about what it holds. The method returns the 1x1 wild object for a row. The local should be named for that, so the method reads clearly, with behaviour left as it is.

SetWild1x1Pos takes a row position and switches on it. For cases 0 through 3 it picks the matching entry in wild1x1 when that entry's gameObject is not null. The default case sets the result to null, and the method returns it. The only problem is readability: the local is called `obj`, so someone reading the switch has to look at the return type and the array to work out that it holds the wild for the row. I am only renaming the local to `wild` at its declaration, at every assignment in the cases and the default, and at the return.

I am leaving the structure alone. I could fold the four cases into one indexed lookup, but that would be a behaviour-level rewrite, and this is meant to be a naming fix. The null checks and the out-of-range default stay exactly as they are. The variable is local, so no callers or other members need to change. Any test would just confirm that each row still returns the same object and that other values still return null.